The type converters for our typed values have no test covering their edge cases. We want one that checks three things: a typed value of another class converts into the target class, blank text gives a null value, and unknown objects are refused rather than wrapped. These are the cases property grids and binding depend on.

The converter family builds a fresh T and hands the incoming object to its DbValue. Blank text yields a null T for every class except GString. The static TryGetIGDbType rejects null and DBNull when allowNull is false. Otherwise it defers to GDbType.FromObject and reports failure when that throws ArgumentException. Nothing in the test class exercises these paths yet, so a regression in DbValue handling or in FromObject's null handling would go unnoticed.

I'm adding a single Fact to the existing test class. It doesn't fit any current region, so it sits between them. The test should cover these cases. A GInt32 of 5 through GInt16Converter gives a GInt16 of 5. An empty string through GDecimalConverter gives IsNull. A null with allowNull set succeeds and yields GDbTypeNull, which assumes FromObject maps null that way and probably deserves a look. A null without allowNull fails. A bare object fails, which relies on FromObject throwing ArgumentException rather than some other exception type.